The highlight resolver in the DravoTec.WinForms.Internal.Highlight namespace is hard to read because its locals have meaningless names. GetState keeps the match result in "flag". The setup code stores the display index range in "num" and "num2". The series lookup is called "series2". ResolvePoint compares against "num", and even its comments refer to "num". Anyone checking the matching rules, especially the connected-marker and in-between cases, has to work out what each variable means. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

Right now GetState declares a bool called flag. In the series branch it holds the result of ResolveSeries, and in the point branch the result of ResolvePoint. In the SeriesPoint branch it starts true and is narrowed with &= by ResolveSeries when firstSeries is not -1, and by ResolvePoint when point is not -1. In every case it means "this item matches the highlight target", so I'll call it matched. That also makes the narrowing comment in the SeriesPoint branch read naturally.

In the setup path, chart.GetSeriesDisplayIndexes fills two out ints, num and num2. The comment already explains the half-open range [firstSeries, seriesEnd), with first 3 and count 2 giving 3 and 4. The code should match that comment, so I'll name them first and count. firstSeries takes first, and seriesEnd takes first + count. The arithmetic stays the same.

A few lines below, series2 holds chart.Series[series], which is used to copy AxisY and AxisX. The "2" only exists because a parameter is already named series. I'll use seriesAttributes, which is the type name and says clearly that this is the attribute object, not an index.

In ResolvePoint, num is info.ForcePoint ? realPoint : point. It is the point index we are matching against, so I'll call it target. The trailing comment also says "target num" and "num 4 matches 3 and 4". I'll reword it to speak of the target, so it doesn't refer to a name that no longer exists. The comparisons stay identical. The plain case is point == target. When the resolver's inBetween is set and info.InBetween is false, it accepts point == target or point - 1 == target. When the resolver's inBetween is false and info.InBetween is true, it accepts point == target or point == target - 1. I need to keep the asymmetric offsets exactly as they are, because swapping one while retyping would quietly change which neighbour gets highlighted.

I'll limit this to renaming locals inside their own methods. A broader cleanup is tempting, for example merging the duplicated return point == target branches in ResolvePoint or restructuring GetState. I'll avoid it because it risks changing behaviour in a file with subtle cases. Fields like point, realPoint, firstSeries and seriesEnd, and the method signatures, stay as they are, so nothing outside these methods needs to change. I should check that none of the new names shadows a field or parameter. first, count, target, matched and seriesAttributes don't collide with anything visible here, and the compiler will catch any remaining collision with a parameter or another local, though not one with a field.

Since behaviour doesn't change, there's nothing new for a test to assert. Existing highlight tests should still pass. If ResolvePoint coverage is thin, it's worth pinning down the connected-marker cases around the examples in the comments. With an in-between target 4 and a non-in-between element, points 4 and 5 match. With a non-in-between target 4 and an in-between element, points 3 and 4 match. When either side lacks connected markers, only exact equality matches. For GetState SeriesPoint, a test should check that an item is Dimmed when either the series or the point check fails, and Highlighted when neither is constrained.